The event photo search step doesn't build against the current domain library. It stores the search result in a variable of the wrong type, and it pulls in a WPF namespace it no longer uses. It needs to compile again so the order creation wizard can search event photos.

Right now the step builds a search condition from the chosen products and frames. It calls DomainHelper.SearchEventPhotos with the unit of work and a cap of 10000, and puts the result into an ICollection<EventPhoto> before calling ReplaceWithRange on FoundPhotos. The search helper probably returns a plain IEnumerable<EventPhoto> now, so that assignment no longer compiles. ReplaceWithRange only has to walk the sequence, so I'll widen the local to IEnumerable<EventPhoto>. That seems better than adding a ToList or a cast, which would only copy the data to satisfy a type the code never uses.

The ValnoRa.Base.WindowsApp.Wpf using looks unused, and it probably fails to resolve as well, so it should go. The other ViewSteps files are being fixed the same way for renamed members and namespaces. If the returned sequence is lazy, it gets enumerated once inside ReplaceWithRange. I should check that the unit of work is still open at that point. A test should confirm that FoundPhotos holds exactly the matching photos, up to the limit.